The digital ordering texts no longer match the rest of the ordering module. The cart now holds new cart lines instead of the old cart positions. Working-day opening times and delivery time pickers have a new shape. Texts now come from the separate texts module, not from the engine.

The texts should keep working against all of this:
- the delete-from-cart prompt should name the item,
- the "opens at" messages should still add the zone's delay after opening,
- the delivery "ASAP" label should show the chosen date and slot.

Some menu and process values arrive as per-language JSON objects and appear raw. They should show in the guest's language. The flow also needs a table-time header and a notice listing past-order items that are no longer available.

Today `DELETE_POSITION_FROM_CART` takes a `DOCartPosition` and formats its `Title`. The cart lines are now `CartMenuItem`, which exposes `Label`, so the prompt has to take the new type. The two "ordering opens" messages call `workday.From(zone)`, which folded the zone's delay into the working day. That helper is gone. I build the same instant myself from `workday.GetFrom()` plus `TimeSpan.FromMinutes(zone.DelayAfterOpening)`. I keep the existing shape: try the current-format conversion first, and fall back to a 24-hour "hh:mm" string in the catch. Both branches must apply the delay, or the fallback would show a different time than the normal path.

`ORDERING_TIME_ASAP` checks `order.IsDelivery()` and reads the date picker as keys only. It then passes that key string to `GetTimeControlValues` and indexes the result like a list. The order's API now offers `IsDeliveryOrder()` and `GetTimeControlValuesForOrder`, which wants the date value, not the label. So I keep the whole key/value pair for the selected date. I pass its `Value` to get the slots, and build the text from the date's `Key` and the selected slot's `Key`. The visible format stays "date, slot", and the time argument is still ignored for delivery.

The texts table is a static field initialised from `Engine.Instance.Texts`. That ties the class to engine start-up order, as its own comment warns. It also freezes whatever table existed at first use. Texts now live in the texts module. I turn `_texts` into an expression-bodied property over `SyveTor.Texts.I18N.Texts`, read on every access. I considered keeping a cached field pointed at the new source, but it would keep the ordering hazard and miss a table the module replaces. I fully qualify the name with `global::` because `Texts` is ambiguous next to the namespace. I also import `SyveTor.Languages`, `SyveTor.DigitalOrdering.Model.Cart` and Newtonsoft's `JObject`. The `Formatter` alias to the partner utils is probably needed elsewhere in this file to avoid a name clash; that still needs a look.

For per-language values I add a parser that only acts when the trimmed string starts with "{". Anything else, including null or whitespace, is returned untouched, so plain texts cost nothing. Inside, it reads `LanguagesModule.Instance?.LastSelectedLanguageId`. If the module is missing or the language has no non-empty entry, it falls back to the first non-empty value, and finally to an empty string rather than the raw JSON. A malformed object caught as a `JsonException` returns the original value, so a label that merely begins with a brace still shows.

The two new messages are plain format wrappers over keys in the texts table: a table-time header taking the table number, and an unavailable-items notice joining names with ", ". Those keys must exist in the texts data. Callers that passed `DOCartPosition` or relied on `From(zone)` elsewhere must move with this.

Tests should pin down:
- The parser: a non-JSON value, a JSON object with the selected language, one without it, one with only empty values, and malformed JSON.
- The opening message: it is the working day's start plus the delay in minutes.
- The delivery ASAP label: it is "dateKey, slotKey" for the selected indices.
- The delete prompt: it uses the cart line's `Label`.